Several service query methods, including the weapon lookups GetAllUserWeapons and GetUserWeapon, await a query into a local variable and then return it on the next line. This is needless noise. Return the awaited result directly so these methods read cleanly and consistently, with identical behavior.

Right now GetAllUserWeapons filters dbContext.AccountWeapons by account id and the playable statuses in weaponPlayableStatuses. It projects with ToWeaponCloudData and materializes with ToListAsync into a local named data. GetUserWeapon adds the weapon id filter and uses FirstOrDefaultAsync, so it can yield null. Both then just return data. The local adds nothing, so I can return the awaited expression directly. The same pattern appears in the character talents lookup and the inbox message queries, so I'll apply it there too for consistency. Other services probably have it as well and are worth a scan.

I'm keeping the await rather than returning the Task without async. That keeps exception stack traces and the method signatures unchanged, and the async keyword stays as is. The filter, projection and null-on-miss semantics must not move. The existing tests should still check the playable-status filter and a null result for an unknown or non-playable weapon id. No new test is needed.